The C++ options class no longer lines up with the code that reads it. The options dialog now works with the string type as CPlusStringType and the field-initialisation mode as InstanceFieldInitialization, but the options still use the old type names. The two halves do not fit together. Users also want a stored on/off setting for adding "using namespace std" to converted C++ code. It should be off by default so current output does not change. Values people have already saved, including the old string-type setting that gets migrated, must still load as before.

Today the C++ options expose FieldInitsInConstructors as a FieldInitMode and StringConversion as a StringConversionType. Each is backed by a dictionary from member name to enum value. TorbeLio.GetEnum uses that dictionary to read back what SetEnum stored, and falls back to a default name ("ReadOnlyInstanceFields" and "StdWString") when the stored text is missing or unknown. The StringConversion getter also migrates the legacy "strings_to_std.string" bool. It writes StdString or StdWString under the new key and only then removes the old key. The options dialog now compares Options.CppOptions.StringConversion against CPlusStringType members and FieldInitsInConstructors against InstanceFieldInitialization members, so the property types here have to match those names.

I am going to rename the types in place throughout: the dictionary declarations, the property types, and the generic arguments to GetEnum and SetEnum, including the two SetEnum calls in the migration branch. I could keep the old type names and add aliases or conversions at the dialog, but that leaves two names for one concept and keeps the mismatch alive. The dialog already uses the new names, so the options should follow it.

The part that must not move is what ends up in storage. The dictionary keys stay exactly as they are: "AllInstanceFields", "ReadOnlyInstanceFields" and "None" for field initialisation, and "StdString", "StdWString", "StdU16String" and "StdU32String" for strings. The storage key constants and the default names stay too. The comments above the dictionaries require the names to match the enum member names, because SetEnum writes a value that GetEnum has to find again. So the renamed enums still need a look to confirm that their members keep these exact names. If a member were renamed, a saved value would silently fall back to the default.

The new setting follows the same pattern as ConvertArraysToVectors, placed right after it. It is a private const key "add_using_namespace_std" and a bool property that calls GetBool with a default of false and SetBool on set. I keep the key in lower case with underscores. The message settings note that the options file keeps keys in lower case only, so a key with capitals would probably not survive a save and reload. A false default means users who never touch the setting see no change in their converted code.

Beyond this class, the enum declarations themselves probably need renaming wherever they live, and every remaining reference to FieldInitMode or StringConversionType has to be updated. The dialog needs a checkbox that loads and saves AddUsingNamespaceStd. The C++ output code needs to read the setting and emit the directive; I should check where headers and includes are written to decide the exact placement.

Tests should pin down several things. Every enum member should round-trip through SetEnum and GetEnum for both properties. A missing or unrecognised stored value should come back as ReadOnlyInstanceFields for field initialisation and as StdWString for the string type. The legacy migration should give StdString when the old bool is true and StdWString when it is false, and the old key should be gone afterwards. AddUsingNamespaceStd should read false when nothing is stored and round-trip both true and false.